When a downloaded upgrade can't be moved into the temp folder, for example because an earlier download left a file with the same name there, the failure is ignored. Flash still runs, and the user gets no failure notice and no way to retry. The upgrade should cope with a leftover file and clearly report any real failure.

Today the download completion handler builds tempPath from the content-disposition filename, or from the response URI, under Path.GetTempPath(). It then calls File.Move from _tempFile. The surrounding catch is empty, so any exception falls through to Flash(). The likely cause is a file of the same name left from a previous download, which makes File.Move throw. Flash then runs against a file that was never moved. I'll call File.Delete(tempPath) before the move. It doesn't throw when the file is missing, so the first download is unaffected. File.Move with an overwrite flag would be another route, but that overload may not exist on the framework this targets, so an explicit delete is the safer choice.

For genuine failures, like a locked file or a bad filename, the catch should set model.Details to "Upgrade Failed" and model.ButtonMessage to "Retry", set _viewmodel.NotUpdating back to true, call ShowUpgradeFailedMessage, and return without flashing. I need to confirm ShowUpgradeFailedMessage exists and is safe to call from this thread. Tests should cover three cases: a second download with the same filename succeeds, a forced move failure leaves the UI in the retry state, and Flash is not called after a failure.